Every "Applied Successfully" and "Printer Restarting" message creates a hidden topmost owner window that is never released, and these messages can be raised from the reader thread. These windows pile up over a session. Each message should still appear above other windows but leave nothing behind once dismissed.

Right now both message boxes in the reader path build `new Form() { TopMost = true }` inline as the owner and then drop it. Nothing disposes it, so each box leaves a form object behind, plus its window handle if one was created. The same pattern shows up at every other `MessageBox.Show` call in the project, including the connection, read and send failure messages. So I want one consistent fix everywhere, not just here. I'll wrap each owner in a `using` block around the `MessageBox.Show` call. `Show` is modal, so the form is disposed only after the user closes the box, and `appliedResult` is still assigned before the block ends.

I considered sharing a single static topmost owner. But a form created on one thread and reused from the reader thread is awkward, and a per-call owner is simpler. Passing no owner would lose the stay-on-top behaviour that the comments say is the point. A test should pin down that the late "Applied Successfully" box still appears when the printer saves slowly, after the send has already been reported as failed.